The pallet filters that restrict pallets to items on an inventory count list (KHKIVBelege) fail or misbehave in two places. The EXISTS subquery joins KHKIVBelegePositionen to the outer KHKIVBelege table. That table is probably not part of the outer query in these cases, so the statement errors or does not filter by the selected count list. The filter should instead limit pallets to items of the chosen count list for the current client, identified by client and count-list ID, so that users see the correct pallets.

In both query builders, the EXISTS clause selects from abaPalettenPos (aliased tPPos) and inner-joins KHKIVBelegePositionen. The join ties KHKIVBelegePositionen.Mandant and .ZaehllisteID to KHKIVBelege.Mandant and KHKIVBelege.ZaehllisteID, then matches Artikelnummer and AuspraegungID against the pallet position. Nothing inside the subquery brings in KHKIVBelege, so the reference has to resolve from the outer query. From the surrounding lines, the outer query appears to be built around abaPaletten. It probably does not join KHKIVBelege, which would explain the failure: either an unbound column error, or a correlation to the wrong rows.

One option is to add a join to KHKIVBelege inside the subquery. That is pointless, because the only things needed from it are the client and the count-list ID, and the caller already knows both. I'll bind KHKIVBelegePositionen.Mandant to @Mandant and KHKIVBelegePositionen.ZaehllisteID to @ZaehllisteID. The same fix goes into both builders, since they contain identical blocks. The rest of the join and the WHERE on tPPos.Mandant = abaPaletten.Mandant stay as they are.

I still need to check the parameter wiring. @Mandant is probably already supplied. @ZaehllisteID has to be added to the command wherever these builders run, and I should confirm that the name does not clash with an existing parameter. If the count-list ID can be empty, the caller has to decide whether to skip the filter, because binding a null ID matches nothing. A test should run both queries against a count list containing a known item and check that only pallets holding that item and variant come back, and that pallets from other clients are excluded.